OptimiserRunPlanningCellDetailViewModel can't be built the way other entity view models are: from an existing entity with a navigation context, with control over dirty-marking, or as a new entity. It needs the standard constructor set so callers and generic code can create it consistently.

Today this partial class over BaseEntityWrapper<OptimiserRunPlanningCellDetail> has only the ManningFactor logic and no constructors of the usual shape. Sibling view models such as OptimiserResponseBerthDetailViewModel and OptimiserRunDetailViewModel are getting the same constructor set, so this one should match. I'll add a parameterless constructor, which is probably needed for generic or designer instantiation. The (entity, context) constructor forwards isStartMarkingDirty as true. The three-argument constructor calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised. The (context) constructor forwards to a (context, bool) overload.

Two things still need a look. The (context, bool) overload must exist in another partial part, as it does explicitly in PhysicalDriveDetailsViewModel. OnInitialised must be declared for this class. A test should check that wrapping an existing entity runs OnInitialised, and that isStartMarkingDirty reaches the base as passed.